When a scanned barcode matches several grid rows that share a barcode parent, the first row's quantity is set from a shared "true quantity" plus one instead of from its own quantity. That row ends up with the wrong count. Scanning should add one unit to that row's current quantity.

Today, when the "do not affect qty" header flag is off, the code writes existingTrueQty+1 into the Qty field of newRowData[0] and then runs CYRARELCalculations on that row. existingTrueQty is probably computed across the matching rows rather than taken from the first row alone. So when several rows carry the same barcode parent, the first row's quantity is overwritten with a figure that does not come from its own quantity. The other matching rows keep their values, so the totals drift. The fix is to read the row's own Qty with GetDecimalTValue and add one to it. That keeps the rule that only the first matching row gets the extra unit.

I am not changing existingTrueQty itself, because other code may still use it. That needs a look. The recalculation call and the focus-index logic stay as they are. A test should scan a barcode whose parent matches two rows with different quantities. It should check that only the first row goes up by exactly one and the second is unchanged. It should also cover the single-match case so that behaviour does not regress.